The ad-reward handler for the extra shooter still reaches the save through GameData.data. The rest of the game now reads and writes player data through PlayerInfoMgr. Point this handler at the same place so the shooter count, the analytics label and the total ad-watch count stay consistent with the other panels.

Right now, when the ad has both shown and rewarded (isShowSuccess && isRewardSuccess), the handler calls GameData.data.AddTapShooterTimes() and logs the "AddShooterPanel" event with GetAddShooterTimes(). It reads that count after the increment, so the label carries the new value. Then it bumps AddTotalWatchADCount and finds the NewGamingPanel. The skill-003 panel and the wheel panel are being moved to PlayerInfoMgr.data for their own calls, AddTotalWatchADCount among them. If this handler keeps going through GameData.data, its counts could go to a different object than the rest. I'm only swapping the accessor and keeping the call order, so the event still sees the post-increment count.

I'm not changing how GetAddShooterTimes is formatted, or anything about the ad condition. Other handlers that still use GameData.data probably need the same swap, and I still need to check them. A test should cover the rewarded-ad path. It should check that the add-shooter count and the total ad count both go up by one on PlayerInfoMgr.data, and that the logged label matches the new count.